The admin page for creating or editing a PG fails with an error when opened without a "Flag" value in the query string. It should simply show the blank creation form. Also, when an existing PG is opened for editing, the stored password is filled into the password and confirm fields and written into the page. Those fields should start empty. If the admin saves an edit without typing a new password, the PG should keep its current password rather than losing it.

In Page_Load, the page calls Request.QueryString["Flag"].ToString() before converting it. When the key is absent the indexer returns null, so the page throws before it can render. Convert.ToInt32 on a null string already returns 0, so I can drop the ToString() and convert the raw value. That creates a trap, though: 0 is also the value that selects the update branch, which then reads "memid" and loads a record. So the update branch must also require that "Flag" is actually present. A missing Flag then falls past both branches and leaves the empty form from BindEmptyTextBox. The Flag == 1 path still calls ToString() on "memberid" and is outside this request.

In the method that fills the form for editing, txtpassword and txtconfirmpass get the stored password both as Text and as a "value" attribute, because password textboxes don't echo Text back. I'll set all four to empty. I'll keep Session["currentpass"] holding the stored password, since other code probably relies on it.

On save, when Session["Flagpg"] is 0, the password handed to InsertUpdatePGDetails would now be empty whenever the admin leaves the fields blank. I'll check blNewPGCreation.PGpassword after PGid is set. If it is empty, I'll fall back to Session["currentpass"]. This assumes PGpassword is filled from txtpassword earlier in the handler. I still need to confirm that, and whether any required-field or compare validators on the password boxes would block a blank submit on edit. Tests should cover four cases: a request with no Flag renders the empty form, Flag=0 with memid loads the record with empty password fields, saving an edit with blank passwords keeps the old password, and entering a new one replaces it.